Order placement fails when the app runs on PostgreSQL, because claiming the next order number uses SQL that only SQL Server understands. Guests at events on a PostgreSQL deployment cannot order at all. The status names have also drifted: events, orders and order items use different words for the same states across services and controllers. Order placement needs to work on PostgreSQL as well as SQL Server, still give gap-free order numbers per event, and the order service needs to use the same status names as the board, controllers and reporting.

NextOrderNumberAsync increments Events.LastOrderNumber and reads it back in one statement using SQL Server's OUTPUT INSERTED clause. On PostgreSQL that syntax fails, so every order attempt fails. PostgreSQL has the same atomic pattern with UPDATE … RETURNING, so I branch on _db.Database.IsNpgsql() and keep the SQL Server query unchanged otherwise. PostgreSQL folds unquoted names to lower case, so the table and column names need double quotes, and the returned column still has to be aliased "Value" because that is what SqlQuery<int> maps. The event id stays an interpolated value, so EF still sends it as a parameter. Any other relational provider would still get the SQL Server text. That probably needs a look if one is ever used. I also change the transaction comment from SQL Server to relational databases generally, because the rollback-on-failure behaviour depends only on the surrounding transaction.

The second issue is the status vocabulary. The other services are moving to a single set of names: events are Open, items go New, InPreparation, Ready, and orders end in Delivered. TryPlaceOrderAsync still checks EventStatus.Running and OrderController checks the same thing. The new order gate becomes EventStatus.Open, which matches the token check there. For events with SkipStationTracking, a new item is now created as OrderItemStatus.Ready, with IsDelivered true and DeliveredAt set. That matches how BoardService marks delivered items: Ready plus the IsDelivered flag. The comment there still says "born Delivered", and I should reword it while I'm in that spot.

Tests should cover two things. First, on PostgreSQL, consecutive orders for one event get consecutive numbers, and a failed BuildOrderAsync does not use up a number. Second, an order is refused unless the event is Open, and on a SkipStationTracking event its items start Ready and delivered.